The pause and resume code in PauseMenu declares local arrays that only alias the pausedBodies and pausedAnimators fields. In the pause methods this is a chained assignment, and in the resume methods it is a copy. The locals named "balls" suggest only balls are affected, when every Rigidbody and Animator in the scene is. Please tidy this so the methods read clearly, with no change in behaviour.

Right now PausePhysics assigns the result of FindObjectsOfType<Rigidbody>() to both a local array "balls" and the pausedBodies field in one chained statement, then iterates the local. ResumePhysics copies pausedBodies into another local before looping. PauseAnimations and ResumeAnimations do the same with pausedAnimators and a local "animators". The locals are only aliases of the same array reference, so they add no safety and make it look as if two collections exist. The name "balls" is also misleading, because the search covers every Rigidbody in the scene.

I'll drop the locals and iterate the fields directly in all four methods. I'll keep the loop variable name and the list-clearing logic as they are, and leave the indexed reads with i untouched. This is a pure refactor: the same array reference is walked in the same order, so the prePause lists and animatorSpeeds still line up by index with the bodies and animators they belong to. The existing null checks in the resume paths still cover objects destroyed while paused. A test should pause, then resume, and confirm that velocities, kinematic flags and animator speeds are restored exactly as before.